In SpringFestivalNoticePanel's countdown, the remaining-time value is held in a one-letter local, `s`, which is easy to misread as "seconds component" next to the separate seconds display. It should get a descriptive name so the hour, minute and second formatting reads clearly. Displayed behavior must not change.

The per-frame subscription reads FestivalManager.RemainSecondToOpenFestivalLevl into a local named `s` and derives the three text fields from it. Hours come from dividing by 3600, minutes from the remainder mod 3600 divided by 60, and seconds from the value mod 60. Each is floored and formatted with two digits. The only problem is readability. `s` sits right beside txtS, the seconds field, so a reader can easily think it holds the seconds part rather than the whole remaining duration. Renaming it to `remaining` fixes that and matches the intent in the comment about 3725 seconds.

The change is purely a rename inside the lambda. The arithmetic, the formatting, the activeSelf filter and the AddTo(this) lifetime all stay the same. Nothing outside this closure uses the local, so no other code needs to change. A test, if written, should confirm the output is unchanged: 3725 should still render as 01, 02, 05, and a 25-hour wait should still show 25 hours.